Moisson's harvest effect is not pinned down by the battle tests. A soul left on the field without Moisson in the dock should produce no harvest effect, and only the souls the player picks up should count toward infamy. Without a check, a stray harvest could quietly change infamy totals in ordinary battles.

In this battle test, a killed enemy drops a soul tagged with CONSTANTES.TAGINFAMIE. The test checks that its EnvolDeRessources carries 6 infamy, clicks it with the mouse, and compares infamy against the value stored in `avant`. Nothing in it says whether a Moisson harvest ran. The related power test now expects Moisson to wait about 2 s and then harvest the soul, so the harvest is probably a spawned effect. I need a guard that it only appears when Moisson is actually in the dock.

The cheapest check is an assertion right after the soul is found and before the click: GameObject.Find("EffetMoisson(Clone)") should be null. That name depends on the prefab being called EffetMoisson and instantiated with Unity's "(Clone)" suffix, which still needs a look. Checking at that moment also keeps a harvest from being mistaken for the player's pickup when the test later compares infamy to `avant`.